Several game test classes repeat the same steps: quit the player, reset the engine loop, boot again, and assert that the title screen is reached. The home-entry steps are also copied across classes. I want one shared way to restart and one to reach home, so restart-persistence checks read clearly and stay consistent.

Today the enhance test checks that a ball's level, LvPowerS count and Coin survive a restart. It does this with four inline steps: Player.Quit, EngineLoop.Reset, Player.Boot, then asserting Reach<TopPresenter>. The boot, home and gacha tests repeat the same four steps. HomeJobTests, GachaJobTests and OnlineJobTests each keep a private EnterHome, and QuestJobTests inlines those steps too. Some copies assert the result of TapTitlePastTutorial and others ignore it, so the copies have already drifted apart.

I'll put both sequences into the BootedGameTest base as protected static helpers. The restart helper stops at the title, not at home, because several callers go on differently afterwards. The gacha tests call TapTitlePastTutorial and expect home with no login bonus, and the boot test checks that PolicyPresenter is not shown. The shared EnterHome asserts TapTitlePastTutorial, which tightens the copies that ignored it. Each test's assertions stay as they are. A passing suite is what shows that behaviour did not change.